The button-packet parsing test only runs under whatever culture the test machine happens to use. It should confirm that a device measurement such as "1234.5" is still read as 1234.5 when the current culture uses a decimal comma, e.g. German, so culture-dependent parsing regressions get caught.

The test ButtonPackets_GiveButtonMeasurementAndUnit feeds ButtonMessageParser.TryParseMessage a packet of "B", "3", "1234.5" and a unit symbol, then checks the button, the decimal measurement and the unit. It never sets a culture, so on an English-locale machine it passes whether or not the parser pins the invariant culture. The device always sends a point as the decimal separator. If the parser ever fell back to the current culture, a de-DE user would get a failed parse or a wrong value, and this test would not notice.

I'll set CultureInfo.CurrentCulture to de-DE at the top of the test, with a short comment explaining the intent, and keep the same assertions, including 1234.5m. That needs a using for System.Globalization. Since this is a theory, each InlineData case sets the culture itself. The change leaks into other tests on the same thread. A scoped culture helper that restores the old value would be cleaner, and I may want one later. Whether the parser already passes an invariant culture still needs a look. If it doesn't, this test should fail and point at it.